When saving a brand-new icon and the Save As dialog that comes up is cancelled, the icon maker still marks the document as saved and beeps, so unsaved work can be lost without a prompt. The document should count as saved only after its file is actually written.

Today the save handler writes straight to FileName when that file exists. When it does not, it sets IsNormalSave and falls back to Save As. After either branch it clears Helpers.IsSaveRequire and plays the beep, even though the fallback dialog may have been cancelled and nothing written. I will move the clear and the beep into the branch that writes to the existing file. In the Save As path, after multiIcon.Save succeeds, I will clear the flag only when IsNormalSave is set.

An ordinary Save As to another file or format does not make that file the document's file, so the document should stay unsaved. That is why I do not clear the flag unconditionally there. I should check where IsNormalSave gets reset, so that a later plain Save As does not inherit it. Tests should cover three cases. First, cancelling the fallback dialog keeps IsSaveRequire true and does not beep. Second, saving over an existing file clears it. Third, a completed fallback Save As clears it, while a standalone Save As leaves it set.